Animator clips are imitated in two different ways, and they behave differently. The prefab clips play only once per enable. A dialog that is dismissed a second time, or a trigger that fires again, never sends its event again until the object is re-enabled. The scene clips (match panel, pause panel, countdown, result tickers) handle only bools, and they call the event on whatever component on the object happens to have that method.

Every clip should follow one rule:
- An enter clip plays each time the object is enabled.
- A bool clip plays each time the bool turns to its value.
- A trigger clip plays each time the trigger fires.
- After its duration, the clip calls its event on the intended receiver.

Right now the prefab setup adds a ClipEvent to each matching behaviour and fills in its fields one by one. In Update, ClipEvent waits until the trigger key exists in animator.Triggers or the bool equals the wanted value. It then counts up and invokes the message once elapsed passes duration. After that, the `elapsed > duration` check returns early for good, until OnEnable resets it. A trigger check based on ContainsKey also can never tell a second fire from the first. A separate class, SceneAnimation, does something similar for scene clips. It detects a rising edge on a bool and resets afterwards, so it can replay. It has no triggers and no curves, and it finds the target by reflecting over GetComponentsInChildren for components on the same gameObject.

I'll keep ClipEvent, since it already has an explicit receiver, curves and the four modes, and give it SceneAnimation's replay logic. Trigger mode compares the animator's per-trigger count against the last count it saw. Bool mode fires on the edge where the bool turns to its value. Once the event is invoked, elapsed goes back to -1. A static factory sets the mode from the parameter and a nullable value, and defaults curves to an empty array. The prefab code here and the scene and result code then all call that factory, and SceneAnimation goes away. The scene callers need a cast to MonoBehaviour. The countdown and ticker callers pass a null value with a null parameter, which gives the enter clip.

Edge cases:
- OnEnable records the current state. A bool that is already at its value when the object is enabled does not start the clip, and triggers fired before enable are consumed.
- The event now fires once elapsed reaches duration, not only after it passes it.

A test should check that:
- dismissing a dialog twice calls OnDismissAnimationCompleted twice;
- two trigger fires give two events;
- curves end at 1;
- each re-enable replays the enter clip.